Attachment models throw when a lookup property points at a row that no longer exists. For example, BillBoardSizeAttachment's BillBoardSizeBillBoardSizeFK and BillBoardSizeAttachmentTypeAttachmentType crash if the foreign key is set but no matching row is in tbBillBoardSize or tbBillBoardSizeAttachmentType. The same happens in the other attachment, permit, support and billboard models. Reading such a property, for example while serializing or rendering a list, brings down the whole request over one stale reference. The property should return null when the referenced row is missing, just as it already does when the key is unset.

Each of these lazy navigation getters checks the key first: BillBoardSizeFK >= 1, or AttachmentType.HasValue. It then runs the matching DTO query, such as BillBoardSize_X with an EntryID filter, and takes element [0] of the result to cache in the backing field. When the query returns nothing, indexing at zero throws. So a dangling key, perhaps left after a lookup row was deleted, turns a harmless property read into an exception. The getter already uses null to mean "no related entity", so returning null for a missing row fits the existing contract.

I'll replace the [0] index with FirstOrDefault(). A Count check before indexing or a try/catch around it would work too, but both are wordier, and they would have to be repeated in dozens of nearly identical one-line getters. FirstOrDefault keeps each getter a single expression and matches the pattern I'm applying across all the related model files. It needs System.Linq in scope. Some of those files don't import it yet, so they need the using added. For this file I still need to check whether the import is already there. The two getters here sit inside #if REPEAT blocks. They may not always compile, but I'll keep them in step with their live counterparts so the two copies don't drift apart.

One edge case: when the row is missing, the cached field stays null, so every later read runs the query again instead of caching a miss. I'm accepting that, since it only costs an extra query on bad data. A test should pin down three things. A key pointing at a nonexistent EntryID returns null without throwing. A valid key returns the entity, and the same instance comes back on repeated access. An unset key (below 1, or no value) still returns null without querying.